The outfit-building code in this file uses local names that do not match what the values are. The list of integers handed to `outfit.Initialize` is called `zRankList`, but it holds pairs of piece indices that a joint connects. The list of vectors is called `rotationList`, but it holds the position of each joint's anchor. Other outfit definitions use their own names for the same arguments, which makes the code hard to read and to copy from. I want every method here to use names that say what each list is for, matching the other outfit files, with no change in behavior.

Each of the three methods in this file builds the same set of local lists: mesh points, mesh instances, an int list, a Vector2 list, joint types, a parent list and mass types. It then passes them in a fixed order to `outfit.Initialize`. The int list is called `zRankList` and the Vector2 list is called `rotationList`. The only method that fills them is the middle one. It adds the index pair 0 and 1 to `zRankList`, adds the vector (-1.0f, -320f) to `rotationList`, and adds one `PhysicsJointType.NORM_JOINT`. That is one joint between piece 0 and piece 1, anchored at that point. It is not a z-order and not a rotation, so the names send a reader the wrong way.

The same problem shows up across the outfit classes, each with a different wrong name: `bones`/`boneSink`, `spriteTree`, `parentsIndex` with a Vector2 list called `connections`. I am settling on one vocabulary. `connections` is the int list of joined index pairs and `jointAnchors` is the Vector2 list of anchor points, because those names describe the fourth and fifth arguments of `Initialize`. In this file that means renaming `zRankList` to `connections` and `rotationList` to `jointAnchors` in all three methods and in all three `Initialize` calls.

I could rename only the middle method, since it is the only one that fills these lists. But all three declare them on the same line, and if the naming differs between sibling methods in one file, the same confusion comes back. I also won't reorder arguments or wrap the lists in a new type. That would change the `Initialize` call shape across every outfit file for no gain in this pass.

The last argument here is `parentList`, which stays empty in these methods. Other files pass a list named `collisionGroups` in that slot, so this name probably deserves a look too. I am leaving it and `massTypeList` as they are for now so this stays a narrow rename of the two joint lists. The risk is small but real. Every use of the old names in a method has to be updated, including both values added in the middle method and the identifiers in each `Initialize` call. The argument order must stay exactly mesh points, the two sprite lists, connections, anchors, joint list, mass list, parent list.

Since nothing about behavior should change, the test is that the project compiles and each outfit still builds the same bodies. The middle method should still produce one normal joint between pieces 0 and 1, anchored at (-1, -320). The other two should still produce no joints. If there is a way to inspect what `Initialize` receives, I would check that the list contents and counts are identical before and after.